The gun selection screen reads as if it were the level selection screen. Its carousel positions and item count are named after levels, which is confusing when working on the gun picker and makes it easy to mix the two screens up. The number of guns is also written twice: once as a count field and once as a bare 5 in the "next" button logic. These have to be kept in step by hand. The screen should behave exactly as it does now, but its code should talk about guns, and the gun count should live in one place.

SelectGun keeps five Vector3 fields named levelPos1 through levelPos5, at x = 0, -30, -60, -90 and -120. It also has an int totallevels set to 5, and clickCount tracks which gun is centred. In OnGUI, the "next" button is only drawn while clickCount < totallevels - 1. Inside its handler there is a second check, clickCount < 5, before clickCount is incremented. After that, a chain of clickCount == 0..4 blocks tweens Guns to the matching levelPos and moves GUNTEXT, Locks and Costs by the same literal offsets. A second set of equivalent blocks, presumably the "previous" path, repeats those tweens.

Nothing is broken at runtime. The problem is that the names were carried over from level selection and do not describe what this class does. The limit is also stated in two ways that do not refer to each other. If someone adds a sixth gun and bumps totallevels, the inner clickCount < 5 stays as it is and quietly stops matching. That is the kind of drift I want to close off.

I'll rename the position fields to gunPos1..gunPos5 and the count to totalguns, and update every tween that reads them. That covers the Guns moves in both sets of clickCount blocks, including the clickCount == 4 case in the next-path, which uses a 0.3 time. I keep that time as it is. I'll also replace the inner literal 5 with totalguns. Because the outer guard already requires clickCount < totalguns - 1, the inner check is always true when it is reached. Tying it to the same field at least keeps it honest rather than leaving a second magic number. The values stay the same: the positions keep their coordinates and totalguns is still 5, so the carousel should move exactly as before.

The code hints at a bigger cleanup. The class already has an increase field of 30, and the per-index blocks could collapse into one computed position driven by clickCount. GUNTEXT, Locks and Costs are still moved with literal -30 steps. I'm not doing that restructuring here. It would change how every tween is built, and it deserves its own careful pass. This task is about naming and a single source for the count, so a rename with no behaviour change keeps review simple. The same idea applies on the level side: SelectLevel's raycast loop over "Level" + i currently stops at a hard-coded 10, and should use Levels.Length instead, so both selection screens take their bounds from their own data.

Before finishing, I need to search the rest of the project for any use of the old field names. They are private, so outside references are unlikely. Any scene or inspector serialisation of these private fields should probably also be checked, though private fields without attributes are normally not serialised. I also want to make sure no stray levelPos reference is left in the blocks I'm not touching.

To verify, I would step the carousel forward from the first gun to the last and back again. I'd check that Guns lands at the same x offsets as before at each step, and that GUNTEXT, Locks and Costs follow it. The next button should stop being drawn once clickCount reaches totalguns - 1, and it should not be possible to push past the fifth gun. If a sixth gun is added later, changing totalguns alone should be enough for the next button's bounds. The per-index position blocks would still need extending by hand.